The layout helpers' alignment enums (GridLayoutHAlignment, GridLayoutVAlignment and the related border and row layout enums) use all-caps member names such as CENTER, BOTTOM and RIGHT. These names do not follow the usual .NET PascalCase convention and read oddly next to the rest of the UI code. The members should use PascalCase names, such as Center, Bottom, Top, Right, Left and Fill, which callers will write from now on. Every screen, including the main toolbar, must keep exactly the same layout and size as it has today.

In the toolbar, AddButton_2_Layout places each button in a centred cell. It then adds a 1x1 filler in the line colour, aligned to the bottom, so each button takes two cells. Initialize_Layout then adds an empty spacer, aligned right and bottom with both flags true. After it come MacIdControl and Button_Menu, each centred and aligned to the top. All of these calls name the alignment members in all caps. The enums are being renamed to PascalCase, so these references will stop compiling. I need to switch them to Center, Bottom, Right and Top while keeping every other argument exactly as it is.

I could keep the old all-caps names as obsolete aliases so existing code keeps building. But two names for the same enum value probably make switch statements and ToString output confusing. Renaming them outright and fixing every call site once is cleaner. The mapping is not always the obvious lower-casing. In other files BorderLayoutPosition.SOUTH becomes Bottom and RowLayoutAlignment.BOTTOM becomes End, so I have to change each call site by hand instead of with a blind find-and-replace. In this file every change is a plain case change.

The change must not alter behaviour. The filler's colour and size, the order in which cells are added, and the fill flags on the spacer all stay as they are. PreferredContainerSize is still read only after every cell is added. A full build will catch any reference I miss. Beyond that, I would check that the toolbar and the other changed dialogs come out with the same PreferredContainerSize and control bounds as before.